The property setters on Manifest and the other catalog model types rely on the compiler working out the owning type for the shared SetValue helper from the selector lambda. That no longer resolves cleanly. Every setter should name its owning type, so the setters build and keep storing values and reporting property changes exactly as before.

Right now the Manifest setters for Files, Entries, Invokers and Sequences call this.SetValue with a storage key, the value and a selector such as (o) => o.Files. The owner type is left for the compiler to infer. C# cannot infer a lambda's parameter type from the lambda itself, so the inference has to come from something else in the helper's signature. With the helper probably becoming a generic method over the owner type, that source goes away and the calls become ambiguous or fail to compile. I could type each lambda parameter, as in (Manifest o) => o.Files, or cast the selector. Writing SetValue<Manifest> is shorter and reads the same across every model class, so I'll do that.

This is meant as a pure call-site change. The keys and values passed stay the same, including existing quirks: PackageEntry stores files under FileRefCollection, NoticeContent's TypeCode is stored under OwnCode, and the clamping and defaulting expressions in Notice and PackageFile are untouched. Every caller needs the same treatment, covering PackageEntry, PackageFile, PackageInvoker, InvokerRef, Notice, NoticeBundle, NoticeContent, InventoryBundle and InventoryItem. It is probably worth searching for any other SetValue callers in files I haven't opened. A test should set each property and then check two things: the value reads back from the expected key, and the property-change notification names the right member.